Several test classes each capture what the game writes to the console with their own copy of the same redirect-and-restore block around Console.Out. This is duplicated and easy to get wrong. A single shared way to run an action and get back the captured output is wanted, so each test only states what it runs and what it checks.

Right now the AI seats test wraps StartGame and the Engine.Run loop (at most 400 one-second steps, stopping once Workflow.IsGameFinished) in a StringWriter set as System.Console.Out. It restores the standard output in a finally block and then checks log.ToString(). The challenge test has the same block around VegaChallengesRigel. ServicesTests already has private Logged helpers, one taking command lines and one taking an Action, that do exactly this. The cleanest fix is to move those two helpers as public statics into the shared test base that already holds Do. Then ServicesTests, the challenge test and this AI test can all call them, and the now-unused System.IO and System usings can be dropped.

In this test the body becomes a lambda passed to Logged. Logged returns a string, so the assertion that no "achievement" text appears checks that string directly. The restore must still happen when the action throws, and Logged keeps the try/finally for that. Behaviour should stay the same: game over, both stacks empty, and no achievement output, since no seat is the device's player.